When I tap Upload and there is nothing to send, I see the "Nothing to upload." toast, but the Upload button stays greyed out. The only way to use it again is to leave the screen. The button should come back after a "Nothing to upload" result so it can be tapped again right away.

UploadButton_Clicked disables UploadButton and then calls DoUpload. Its comment says DoUpload never re-enables the button on any path, and that only AfterUpload does. DoUpload reaches "Nothing to upload." from two else branches: the outer one, and the inner one that runs when there are no transactions to serialize. Neither branch calls AfterUpload, so the button stays disabled. The cleanest fix is to call AfterUpload in both branches, right after the toast. Re-enabling the button directly in each branch would duplicate whatever else AfterUpload does, which I still need to check. I'll leave the exception paths alone, including the one that returns after logging "Error with Upload", so after those errors the button still stays disabled. The comment in UploadButton_Clicked then needs to describe this accurately.

For the test, I want to do a real upload first, then tap Upload and the button again. It should assert that the "Nothing to upload." toast was printed and that "[button] Upload" is still on the screen.